With a positive gamma setting, some colours come out darker than colours that are plainly darker to start with. For example, under the x16 method at +3, a brighter red can render darker than a dimmer one. The cause is that the gamma adjustment sometimes darkens a channel twice instead of once. Each channel should be adjusted exactly once, so that brightness ordering is kept: a brighter input should never produce a darker output. The same behaviour is needed wherever this gamma step is applied, because all the dithering methods should darken consistently.

In the positive branch of the gamma step, each channel is first checked with `color_X >= 128`. If it passes, the channel is reduced by `(int)((128 - Math.Abs(128 - color_X)) * Glbl.Gamma_Pluse_or_Minus * 0.05)`. After that, the same channel is checked with `color_X < 128`. Subtracting from a value at or just above 128 can push it below 128, so the second check then fires and the channel is darkened a second time. Both halves use the same formula, so the split is only there to pick a case, yet the order lets one channel fall into both cases. Values near the midpoint lose far more than values further up, which breaks monotonicity.

The smallest fix is to test the `< 128` half first. Subtracting only moves a value below 128 further away from 128, so it can never enter the `>= 128` half afterwards, and a value that starts at or above 128 is stepped only once, by the second block. I could collapse each pair into a single unconditional statement, since the formula is symmetric. I prefer to keep the existing structure and just reorder it, so the change stays small and matches the other branch. I'll update the comment to state the rule: each branch tests first the half that its step moves away from. The `<= 0` branch adds instead of subtracting, so the right order there is the opposite one. It probably already follows that order, but it needs a look. The same pair of blocks sits in another file, so I'll reorder it there too.

For the test, I'll keep the grey check at -3 and +3. I'll also add a case under the x16 method at +3 that compares two solid reds, 170 and 180, and asserts that the brighter input gives the brighter output.